The level 1, scene 8 manager no longer compiles against AutoMovement and the HUD's HideFon, whose boolean parameters are now named `on` and `fast`. Its calls still use the old argument names. The scene should build again and behave exactly as before.

This manager passes booleans to hero.SetAutoMovement and hv.HideFon as named arguments, using `value:` and `switchImmediate:`. In C# a named argument binds to the declared parameter name. Those declarations probably now use `on` and `fast`, so these calls fail to compile even though the values are right. The fix is to rename the labels at each call site. That covers the SetAutoMovement calls in Start and in event 1, and the HideFon(3, …) call in event 2. I could pass the values positionally instead, but a bare true or false says nothing at the call site. Keeping the labels keeps these calls readable.

Other managers and the door script have the same problem with SetAutoMovement, HideFon, HideFonDelayed, SetRunning, MoveOnAI and SetBool, so all of them need fixing together. I still need to search the whole project for any remaining old labels. A check should confirm the project builds and that the scene behaves the same. Start should still turn auto movement on. Event 1 should turn it off. Event 2 should still hide the fon non-fast and hand on to event 3.